Vehicles spawned at runtime from a prefab can end up with audio sources that are not routed to the diegetic SFX mixer group, so their sounds ignore the game's SFX volume and mixing. Every audio source on a spawned vehicle should use that group once the vehicle is live. The existing warning for a null entry in the source list should stay.

The current test only proves the fix for a vehicle built directly in the scene. It makes an AudioMixerFixer, fills allAudios, steps once, and checks the array it filled. That is not how vehicles really appear. They are cloned from an inactive prefab, parented under a spawn root and then activated. The patch probably acts on the prefab's sources or runs before the clone is fully set up, so the clone's own sources keep their default output. I still need to confirm where the fixer's hook runs and which sources it touches. The fix should make sure the clone routes its own sources when it becomes active, rather than leaning on the prefab's state or on order-dependent setup.

The test should follow the real path: build the prefab inactive, clone it, parent the clone under "Spawned", activate it, step, and read the clone's sources through GetComponentsInChildren. That list never holds nulls, so the old null filter is no longer needed. Every source in it must carry the group. The edge cases stay covered: a null second entry must still log "Audio source at index; 1 is null", and counts of -1 and 0 must not throw.